The setup window's install and uninstall run synchronously. While they run, the logging routine pumps window messages so the form can repaint, which means clicks still get processed. Today each operation disables only its own button, so a user can click Uninstall while an install is still running, or Install during an uninstall. One operation then starts in the middle of the other and can leave the add-in half-installed. Neither button should respond while either operation is in progress, and both should come back once it ends.

Log writes each line to the window and to the log file, then calls Application.DoEvents so the form repaints during the synchronous work. Its comment notes that clicks are also processed there, and that this is why RunInstall and RunUninstall disable their own button first. RunInstall sets only _install.Enabled to false and restores it in its finally block. RunUninstall does the same with _uninstall. That stops the same operation from being started twice, but a click on the other button is still handled inside DoEvents. So an uninstall could begin partway through an install, or the reverse, with the two interleaving file and registration work.

I'm not making this asynchronous or removing DoEvents. The repaint is wanted, and the code is built around that synchronous pattern. The smallest correct fix is for both methods to disable both buttons before their try block and re-enable both in their finally. The finally still runs when the operation throws, so the buttons come back after a failure too. In RunUninstall the confirmation prompt returns early before anything is disabled, so cancelling leaves both buttons untouched, which is correct. For consistency, I'll also update the comment in Log and the one in RunInstall to say both buttons are disabled and why.

A test, or a manual check, should start an install and confirm that both buttons are disabled while it runs. It should do the same for an uninstall, then confirm that both buttons are enabled again after success and after an exception.